The camera's lower vertical limit in the civilian ending and in ordinary levels is built from the camera's depth constant rather than a real vertical value. So the floor the camera can pan down to depends on an unrelated setting and would move if the camera's depth ever changed. The smart-camera size cap on phones is also a bare literal instead of the named phone limit. Please give those levels an explicit lower bound of -10 and use the named phone cap. Also tidy the controller's redundant self-qualifications and casts, with no change in behaviour.

Right now the level-bounds setup has a special branch for "CivEnding", with a top of 40, and a fallback branch for every other level, with a top of 25. Both branches pass DEFAULT_Z as the y component of the minimum corner. DEFAULT_Z is a depth value for where the camera sits on the z axis. It has nothing to do with how far down the camera may travel. Using it as a vertical floor ties two unrelated ideas together, so a later change to the camera's depth would quietly move the bottom of the playable view. The fix is to give the minimum y its own value, -10, in both branches. The x and max values stay as they are. I should check what DEFAULT_Z holds today. If it is already -10, this is purely a clarity fix. If it is not, the camera floor in those levels really changes, and I need to confirm that -10 is the floor we want.

The bounds feed into ClampCameraPosToLevelBounds. That method clamps x and y between the min plus the camera's extents and the max minus the extents. The minimum y is therefore not the lowest camera centre. It is the lowest visible edge, with the half-height of the view added on. At large orthographic sizes, min.y plus extents can go above max.y minus extents, and then the clamp range inverts. Lowering or raising min.y shifts the point where that happens, so a test should zoom to MAX_SIZE in both level types and check the camera still behaves sensibly.

In GetMaxSmartCamSize, the phone branch uses a literal 6f while the non-phone branch uses MAX_SMARTCAM_SIZE. I'll switch the phone branch to MAX_SMARTCAM_SIZE_PHONE. I need to confirm that this constant is declared in the class and holds 6, so phone behaviour stays the same. The override logic that follows is untouched: maxSmartCamSizeOverridePhone applies on phones, and a won level lifts the cap to MAX_SIZE.

The rest is housekeeping with no change in behaviour. Inside CameraController, the constants are referenced as CameraController.MIN_SIZE, CameraController.RESTART_SMARTCAM_MAX_DELAY and similar. The class prefix is redundant there, so I'll drop it in ManualZoomCamera, GetRestartSmartCamTimer, the smoothing-factor field initializer and the size clamp. ClampCameraPosToLevelBounds calls Util.Extents(camera); I'll write it as camera.Extents(). That depends on Util.Extents being declared as an extension method on Camera, so I need to check its signature before relying on that form. In the target-bounds method, the temporary averagedTargetBounds is returned right away, so I'll return GetAverageTargetBounds() directly. In GetAspectRatio, the second float cast is unneeded because the first operand is already a float.

I considered leaving the per-branch minimums and adding a separate named constant for the vertical floor. The two branches already use inline numbers for every other edge, though, so an inline -10f keeps them consistent. A constant would also add a new name for a value used in only two places.

To test this, in "CivEnding" and in a normal level, pan and let the smart camera drift downward at minimum and maximum zoom. The lowest visible edge should stop at y = -10, and x and the top edge should behave exactly as before. On a phone build, with no override and an unwon level, GetMaxSmartCamSize should return the same value it does today. The restart-timer and zoom clamps should give identical results, since only qualification changed.